The flight and putt tests build their own scene: a bare ground mesh, a ball placed at the origin, and a settings database made by hand. They then call the shot code directly. A player never gets there that way. The player signs in, pairs the sensor, opens the driving range and hits a shot that arrives from the sensor. The tests should follow that real path, so that a shot on the range is still checked to come to rest where the flight model predicts. The direction and ball-type checks should come along too, and putting on a real green should be checked elsewhere.

Today `LiveShotComesToRestWhereTheFlightModelPredicts` sets up a fairway through `IVFieldChecker.SetHoleOneMesh` on a generated ground. It drops a ball at a fixed height near the origin and runs `sim_flight` toward (0,0,100). It then calls `IVShot.Shot` itself and waits on `HasBallStopped`. `BallTypeAndGreenSpeedChangeTheResult` does the same on a "green" surface, using a static `Database()` helper in place of the intro. Both tests check the model against a world the game never builds, and they skip the parts the player actually depends on: pairing, the range system, and the sensor's shot message.

I want the live shot to go through the player's path. That means signing in and pairing, entering the driving range from the main menu, and waiting until the range reports `_shotReady`. The range's own `_ball` should carry the shot. The shot comes from a simulated sensor with the same launch numbers as before (60, 12, 0, 3000, 0). I hook `IVGameData._gameDataDelegate` for the whole shot. On `Shot`, the range has just run the model, so I copy `_sim_total`, `_sim_apex` and `_sim_carry` there. On `Shot_Done`, I record where the ball rests. I unhook the delegate once the wait ends.

The range's tee is not at the origin and its line is probably not +z, so every bound has to become relative. Apex becomes `predictedApex.y - tee.y`, carry becomes the distance from the tee, and "runs on after landing" compares the distance to the total against the distance to the carry. The 1 m rest tolerance and the ±0.5 m apex tolerance stay. The old check that the ball rests with y between 0 and 0.05 no longer makes sense, because it assumed ground at zero, so it goes. For the sideways check, I take the forward direction from the tee to the predicted rest, flattened onto the ground plane. "Right" is up crossed with forward, and the aimed-right shot must land more than 15 m along it. Ball-type carries are measured along that same forward axis, with the same ordering standard < tour5 < tour10. I could keep calling the model from a synthetic origin for those, but running it from the real tee keeps it on the real terrain, and it costs nothing.

The database helper and the hand-made scene go away, since the sign-in flow probably brings up the real database that setting changes are written to. That is worth a look. The old test reset the ball type to 0 after its ball-type checks. I drop that reset, assuming each test starts from a fresh game. That assumption needs checking against `GameTest`'s teardown.

The green-speed check no longer fits a driving-range test, so it moves into the putting test. There it runs `sim_putt` from the putting start toward the cup on the real green at green speeds 0 and 5, with a 1.5 speed. It requires the slow putt to exceed 0.5 m and the fast putt to exceed 1.3 times the slow one. The sensor tests shed their own per-test setup, since the shared sign-in and pairing now comes from the same helpers, and they reuse the shared real-time `Wait`.

The test should pin down five things. The prediction made at the moment the sensor's shot arrives matches where the range ball actually rests, and how high it flies. The predicted apex and carry fall in plausible ranges measured from the tee. Spin and direction move the ball right of the range's own line. Tour balls carry further than standard ones. No errors are logged along the way.